The section comments in the main form's polling tick are numbered, but the numbers run 1, 2, 4, 5, 3 in the order the blocks actually appear: status, battery info, charge/discharge rate, cell voltages, then RSOC/PMU/temperature/fan probing. Anyone reading the tick expects step 3 to come third and goes looking for it in the wrong place. I want these section headings to describe what each block does without implying an order the code doesn't follow. This is a comment-only cleanup: no change to what is read from the EC or shown in the UI.

When the EC is ready, the tick handler reads the status byte, then the battery capacity and voltage registers, then derives the charging rate from a second read of the status byte at 0xC400 + 128. It then reads the three cell voltages, and last reuses AbsoluteSoc for the RSOC read at offset 147. Each block has a Chinese heading with a leading number, and those numbers are 1, 2, 4, 5, 3. The RSOC/PMU/temperature/fan block labelled "3." sits at the end, probably because it was moved or added after the numbering was written. The labels now mislead more than they help.

I could renumber the blocks to 1 through 5, or move the RSOC block up to match its label. Moving code is out because the RSOC block reassigns AbsoluteSoc, which the charging-rate block also uses. Reordering would change which value each block sees, and a cleanup should not take that risk. Renumbering fixes the order today, but the same drift would come back the next time a block is added or moved. The numbers carry no meaning beyond order, so I'll drop the "1." through "5." prefixes and keep the descriptive text exactly as it is: 读取状态, 电池信息, 充放电速率（按状态位决定正负）, Cell电压, RSOC / PMU / 温度 / 风扇 探测. The English comment explaining that 0xC480 is read a second time stays as it is, since it describes real behaviour.

Nothing else in this file has to change. The related logging forms get similar comment tidying alongside this, with no code changes. Since only comments change, a test can only confirm that the project still builds and that a tick fills the same text boxes with the same values as before. The point to check is that no statement inside these blocks was touched by accident.